The database layer no longer builds cleanly against the updated shared helpers. The component lookups by location and by chassis history pass their single SQL parameter in a form the table-population helper probably no longer accepts. These call sites need updating so the project compiles, while both queries keep returning the same results.

Both component queries, the one filtered by @locationId and the one filtered by @chassishistoryid, call PopulateTable with a single bare SqlParameter as the second argument. That only compiles if PopulateTable takes a params array or has a single-parameter overload. Alongside this, PopulateTable's signature is probably being tightened to take an explicit parameter array or collection. Other call sites also need changes to follow the renamed Part.PARTTYPE members, such as noncar and no None value, so this is cleanup across several files. The simplest fix that keeps query behaviour identical is to wrap each parameter in a one-element array at the call site. I do not want a new single-parameter overload just for these two callers.

The parameter names, SqlDbType.Int and values stay exactly as they are, so the SQL and its results should not change. The CA2100 suppression around each call stays too. I still need to check every other caller of PopulateTable in the project. A test should confirm that both lookups still return the same components for a known location and a known chassis history id.